The global transportation dashboard test fails to find the drill-down link for the load-type slice. The page is driven in Spanish (es-MX), but the test looks for the slice under its English name. The test should look for the name the dashboard actually renders, so it passes consistently.

The test loads Pag_GlobalTransportationDashboard.aspx. It posts a month name built from the es-MX culture, the current year, the rbTotal type and the btnUpdate button. Then it reads the slice name from CatTypeOfLoad for IdCatalog 2 with Culture 'en-US'. It builds a regex from that name to find the __doPostBack link for btnShowDashboardType. The page is being run in Spanish, as the month name shows, so the slice labels it renders are probably the es-MX catalog names. An English name then never matches, and the "no link of the slice" assertion fails.

The smallest fix is to query the catalog with Culture 'es-MX', so the test matches the culture it already uses for the month. Another option would be to force the page into English, but that would break the Spanish month in the DropDownListMonth value. One thing still needs a look: the name goes into the regex without escaping. If the Spanish name has parentheses, dots or other regex characters, the pattern could break. It is also worth checking that an es-MX row exists for IdCatalog 2.